Workspaces saved before workspace data carried a "version" entry can no longer be opened. Loading them fails even though they hold valid portfolio bytes, so users lose access to older workspaces. Such data should load again, with the portfolio bytes restored and no GUI state. A regression test should guard this, next to the existing tests of the settings and data-range boxes.

The deserialization constructor of WorkspaceData first tries a path that needs the "version" entry. When that throws SerializationException, the catch calls WorkspaceData_V1. Control then falls out of the catch and also runs WorkspaceData_V2. V2 reads "gui", which unversioned data never had, so it throws as well, and that second exception is not caught. The existing doc comment even describes this failure. The fix is a return after the V1 call, so unversioned data is handled by V1 alone. I am keeping the try/catch ordering rather than restructuring it, for example by probing for "version" first. A return is the smallest change that matches the comment's intent, and I am rewording the comment to say that data with no "version" entry is loaded by V1 only.

The test needs a real unversioned payload. I'll write a small ISerializable class whose GetObjectData calls SetType(typeof(WorkspaceData)) and adds only "portfolioManager" = {1,2,3}. After a BinaryFormatter round trip, the stream deserializes as WorkspaceData through that constructor. The test should check that PortfolioManager equals those bytes and that Gui is null, which confirms V2 never ran. The test file's header comment also needs to mention this new case.